On the SQL CE adapter, querying a tag list does not give the right rows. A query such as /Tags[ID=…]/Tags should return only the tags associated with that tag through its associated-tags field, and a nested path like /Tags[ID=…]/Tags[ID=…]/Tags should return only the inner tag's associations. Instead, the tag-list filter seems to be lost when the WHERE clause is built, so the results are wrong. Tag lists are part of the schema model, so SQL CE should handle them like any other sequence. The end-to-end tests should also cover tag lists so this cannot break again unnoticed.

When the SQL builder handles a path step with a predicate, AddWhere calls GenerateWhereClause. That call hands back a fresh whereClause through its out parameter, and AddWhere then sets the where field to it. For a tag-list field, GenerateWhereClause also adds its own filter, the condition that limits rows to the associated tags, to the where field rather than to the out parameter. So whatever it puts there is overwritten the moment AddWhere assigns whereClause. If where still holds something from an earlier step, the filter ends up attached to a builder that is thrown away. In both cases the restriction to associated tags never reaches the SQL. That matches the symptom: a tag-list query is filtered by the ID predicate alone, or not at all.

The smallest fix keeps this side channel and makes AddWhere respect it. AddWhere gives where a new, empty StringBuilder just before the call, so GenerateWhereClause has a clean place for the tag-list condition. After the call, AddWhere puts the two together: the predicate clause first, then " AND " only if both parts have text, then the tag-list part. The other way would be to change GenerateWhereClause so it writes the tag-list condition into its out parameter. But that method is shared. It takes whereType and an allowID flag and probably has other callers that read whereClause on its own, so changing what it returns could affect those paths. Keeping the repair in AddWhere touches only the path that loses data today.

The edge cases are in how the parts are joined. If a step has no predicate, whereClause may be empty while the tag-list part is not, and the result must not begin with AND. If the field is not a tag list, the tag-list part stays empty and the where field ends up as just whereClause, as before. Resetting where before the call also means nothing left from an earlier step can slip into this one. I still need to check that nothing before AddWhere expects where to keep a value across the call.

The fix has no test on SQL CE, so I am extending the existing end-to-end test instead of adding a separate one. The Shop schema gets a Tags field on the root, a sequence of type Tag marked IsTagList with AssociatedTagsField set to Assoc. Tag has an ID, an optional Name, a Target field with Special set to TagReference and ForeignLink pointing to /Tags, its own tag-list Tags field, and a plain Assoc sequence. Two small helpers build the insert commands: one creates a named tag, the other adds an Assoc entry whose Target points at another tag's path. The "x|" prefix in the Target value is probably what the reference format needs before the path. I am reusing it as it is, not reading meaning into it.

The data is three tags: Red, Large and Round. Red is associated with Large and Round, and Large with Round. The test queries Red's tag list sorted by Name and expects "Large,Round". The nested query through Large expects just "Round". That covers both one level of filtering and a tag list reached through another tag-list step. Today the test asserts there are exactly nine results, because SQL CE has no deep transfer and so nothing follows transfer. The new queries now come after it, so that count check becomes the check on results nine and ten. The comment keeps the note about deep transfer.

Adding the Tag type also changes the schema report. The features test checks the list of types, so its expected line now ends with Tag after Info. I am assuming the order follows the order in the schema, which the present expectation suggests.